Printing the script exceptions empties the host's error list. After that, nothing can tell what the scene has thrown since it was built. Each print should still show only the exceptions that are new since the last one, but the full record should stay until the scene is rebuilt.

Right now Errors() walks all of Host.Errors. It groups each exception by a key built from the first stack frame, trimmed before " in ". It keeps the order first seen and a count per key, then calls Host.Errors.Clear(). That clear is the only thing that stops the next call from printing the same exceptions again. It also throws away the history that other code would probably want to inspect. I could copy the errors into a second list before clearing, but that duplicates state. Instead I'll keep a static count of how many entries are already printed. The loop will start from that count and run to the current end, and the count then moves to Host.Errors.Count. The list itself is never touched.

The edge case is a rebuild. Build() calls Host.Reset(), which probably empties the list. A stale count would then skip the first new exceptions, or print nothing at all while the count still exceeds the list length. So the count needs to be internal, and Build() must set it back to 0 right after the reset. I also want to make the test harness fail any run whose output has a "! " line, so script exceptions stop passing silently. A test should check three things: an exception printed once does not come back on the next call, later ones still appear with their counts, and after a rebuild the first exception prints again.